The AES encryption and decryption helpers in this manager each build their own instance of the cryptography wrapper on every call. We want them to go through the one shared native-DLL access point the rest of the project is moving to, using that point's encode entry point. Plain text should also reach the native encoder as a proper null-terminated wide string, since the DLL probably expects one. Encrypted values must still round-trip through the existing Base64 storage and decrypt path without behaving differently.

Today the encrypt routine creates a new AesCryptgraphy, turns plainText into UTF-16 bytes with Encoding.Unicode, and calls Encoded_AES twice. The first call passes a null output buffer so it only reports the size in puiEnclen, and a nonzero return there counts as failure. The second call passes a buffer of that size, and a return below 1 counts as failure. The decrypt routine also creates its own AesCryptgraphy. I want both to use CryptionDllManager.Instance, the shared wrapper, so all native crypto calls go through one object and nothing creates its own instance per call.

The shared wrapper names its method Encode_AES, so both encrypt calls switch to that name. The two-call sizing protocol and its opposite-sign checks stay exactly as they are. The comments say not to unify them, and the MSG113 logging on failure stays too. I also append "\0" to plainText before encoding. The native side probably reads the input as a wide C string and depends on the terminator, not on the array length, so the bytes it encrypts now end in a two-byte null.

Because of that, decrypted output may now carry a trailing null character. I still need to check whether the decrypt path trims it or whether its native call already stops at the terminator. Values that were stored before this change have no terminator, so decrypting them needs a look as well. A test should cover a round-trip of ordinary and empty strings with no stray trailing character, the sizing call reporting a positive length, and MSG113 being logged when either call fails.